When a Bixby payload arrives without screenStates, the debug logging of the parsed content throws on the ScreenStates line, because that property ends up null. Logging must not crash on optional fields. It should still print the ScreenStates label, with an empty value when the field is absent.

The logging method prints Utterance, Intent and AppName, and then joins ScreenStates.ToArray() with commas. ScreenParameters, logged right after, is wrapped in a null check, but ScreenStates is not. So any payload that leaves screenStates out reaches ToArray on a null reference, and the log call throws. That is probably the only reason the surrounding handling fails for such payloads.

I could wrap ScreenStates in an if block like ScreenParameters and skip the line. I prefer to keep the "ScreenStates :" label and print an empty string when the list is null. The log layout then stays the same either way, and an absent field is visible in the log rather than silently missing. An empty list already joins to "", so null and empty read the same here, which is fine for logging. The comment gets updated to match. A test should log a payload without screenStates and check that nothing throws and that the label line is still written.